The camp UI test that opens a chapter's next mission takes whatever chapter comes first in the chapter collection. That is not necessarily a story chapter. The test should run against a story chapter every time, so it checks the right flow and does not depend on collection order.

Right now the test boots the camp and takes `data.Chapters.Values.First()`. It completes that chapter's first mission, waits for `IsMissionPassed`, and then drives `UIChapterOpenScreenAction`. The chapter store probably holds more than one group of chapters. Which one `Values.First()` returns depends on insertion or dictionary order, so the test can land on a non-story chapter. Its mission layout and team button may then differ from what the assertions expect. I will select by group instead: `GetChaptersOfType(ConstantsChapters.Group.story).First()`. This means importing the constants namespace. I still need to confirm that the method and the group value exist as named.

Filtering by group is better than hardcoding a chapter id, because it keeps the test independent of story content while still being deterministic about the kind of chapter. The rest of the test stays the same and should still check that passing the first mission makes the chapter show its next mission.

A related test, the tutorial camp-step one, now sets up a returning player whose story mission is already passed instead of calling the shared boot. That setup probably needs the same story-chapter assumption to hold.